The session tests do not cover the exchange status window opened from the menu. A test is wanted that opens it like a user would and checks that it lists each exchange and market with its status as the server holds it, so regressions in that screen get caught.

The session tests already drive the client through a scripted User that runs steps such as Menu and InWindow and records whether it finished and what messages appeared. The status screen reached through SPStatusToolStripMenuItem_Click has no such test. So I add one that triggers that menu handler and, inside frmStatus, copies every row of ctlInheritedList into a list of strings. Each row is built from the subitems after the first, joined with spaces. A final step waits until at least one row has been captured, so the run does not end before the list fills.

The test then pins down several things. The user finishes. No messages come up. There are exactly 10 rows. One row reads EX_NSE, MKT_DERIVATIVE and STATUS_OPEN joined with spaces. The count of 10 probably matches the exchange and market pairs the test server provides, and I still need to check that against it. Skipping the first subitem assumes column zero is not part of the exchange, market and status text, which also needs a look in frmStatus.